Obstacles built by `ObstacleMove` set up their 2D rigidbody constraints with `RigidbodyConstraints2D.FreezeRotationZ`, an obsolete name in the 2D constraint enum. This gives deprecation warnings and risks breaking on newer Unity versions. The obstacle should still be fully frozen in rotation and in X and Y position, with no warnings.

When `ObstacleMove` configures `_rigidBody`, it turns off interpolation, starts the body awake, uses discrete collision detection, and combines three constraint flags: `FreezePositionY`, `FreezeRotationZ` and `FreezePositionX`. It then records `_startPos` from the transform and `_endPos` as that position plus `EndPoint`, so the obstacle is probably moved by script rather than by physics. `FreezeRotationZ` is a holdover name in `RigidbodyConstraints2D`. The current member for a 2D body is `FreezeRotation`, because a 2D body rotates about only one axis.

I'll replace the flag with `RigidbodyConstraints2D.FreezeRotation` and leave the other flags and settings alone. I'm not switching to `FreezeAll`, even though it covers the same three constraints, because the explicit list keeps the intent readable at the call site. Other scripts that use the same old flag still need a look. A quick check should confirm the body's constraints equal the three frozen flags and the obstacle still travels from `_startPos` to `_endPos` without rotating.